In the code that lists the `chrono` values from the `enregistrements` table, the command and reader are named `cmd_oModif` and `rdr_oModif`. The suffix is unclear and suggests a modification query, but this code only reads. Rename them plainly, with no change in behaviour.

This block opens the connection and runs a SELECT of `chrono` from `enregistrements`. It reads each row and appends the value plus a trailing comma to `lb.Text`. A counter, `ligne`, adds a CRLF after every 15th value. The reader is closed at the end. The variables carry an `_oModif` suffix whose meaning is unclear. Here it only misleads, because this query reads and modifies nothing. I'll rename them to `cmd` and `rdr`. These are short and match what they are.

The reader is used in several places: the creation, the `Read()` loop, the `GetString("chrono")` call and the `Close()`. All of them have to switch together or the build breaks. I am deliberately leaving the loop logic, the comma handling, the line breaking and the `MySqlException` handler untouched, so output should be identical. I should check that no other `cmd` or `rdr` is declared in the same scope, since that would clash. A test would confirm the same text in `lb` for a known set of rows, for example 31 rows giving two full lines and one value.